Each test fixture builds its own copy of the ExitoSplashPrefab success splash, and the copies have drifted. They use different child names and different ways of adding audio sources, and some leave out the star sound or the tap layer. Every viewer test should load one identical splash, differing only in how long the celebration sound lasts.

In this select fixture, the splash is a viewer prefab with ExitoScript and an AudioSource on the root. Its image, both confetti systems and the "estrella" particles are children, and the exito clip is 0.5 s. Unlike the ViewerTest and GridTest copies, it never sets audioSourceEstrella3 and adds no backgroundLayer tk2dUIItem. Because of that, a select scene that plays the three-star sound or waits for a tap on the splash meets a different object than the other viewers do. NotebookTests has its own private builder that even uses other child names ("imagenExito", "estrellas").

I'll move a single builder into SceneTest, since every fixture already derives from it. It takes the clip length as a parameter because the suites wait on different durations. Each audio source becomes a named child, and the tap layer is always added. This fixture then just calls it with 0.5f. I still need to check that no select test reads the AudioSource off the splash root. The tests should pin down that the select scenes still finish the celebration with the 0.5 s clip.